Upgrading an auto area does not work. Calling LvUp on an AutoAreaData never raises its level or charges coins. It only reloads the area and cost tables for the next level, so its own doc says the caller must raise Lv. GetCost reads zero until LvUp has run once. The area's value and icon come back empty, and nothing caps the level at the area's maximum. The auto area should upgrade like the office, machine and sand items: pay (unless free), raise the level, clamp to max, notify listeners, and report its real cost, value and icon.

Today AutoAreaData.Init only calls the base. LvUp builds a key from the area key plus Lv + 1 and fetches refAutoArea and refAutoAreaLvCost through the factories, but it never touches Lv. GetCost therefore returns zero until that first LvUp, and it ignores any cost multiplier. CanUpgrade is not overridden here, and CheckMax is empty, so maxLv is never set. GetValue returns default(float) and GetIconStr returns null. The class is a shell that looks up tables and does nothing with them.

The office, machine and sand data classes are getting the same shape, so I'll follow it rather than invent a variant. In Init, load the cost row for Lv + 1 with RefAutoAreaLvCost.GetRef, so the cost is known from the start. In LvUp, let the shared RaiseLv(isFree) do the paying and the max check, and stop if it refuses. Then load the next row and send SendType.AutoAreaUpgrade. Part of the current LvUp is reassigning refAutoArea from the factory. I'll drop that, because refAutoArea is the per-item definition passed in through SetData and shouldn't be swapped per level. Cost rows come from GetRef by level, not from a key plus level string. GetCost multiplies by GetUpgradeCostMul.

CanUpgrade is not-max plus enough coins, like office. Machine and sand also check ResearchLimit, but auto area has no unlock research, so it doesn't need that. CheckMax reads refAutoArea.MaxLv and clamps Lv down if saved data is above it. GetIconStr returns refAutoArea.IconStr.

GetValue reads the RefAutoAreaLvCost row at the current Lv and returns zero when there is no row. It picks RigSpeed or RigCapacity by AutoAreaDataType, paired with the research AutoAreaSpeed or AutoAreaCapacity. Unlike office, the research name differs from the type name, so I map it explicitly. I still need to confirm how areaInfo.GetResearchMul handles a null name, which happens for any type outside the two cases. The manager-card multiplier uses the type name and is skipped when includeMgr is false.

Edge cases to cover:
- At max level, GetRef(Lv + 1) probably returns null, so GetCost is zero. IsMax must still block the upgrade, or it would be free.
- CheckMax dereferences refAutoArea, so SetData has to run before it.

Tests should pin down:
- LvUp raises Lv by exactly one, deducts GetCost, and sends AutoAreaUpgrade.
- LvUp with too few coins, or at max, changes nothing.
- An isFree LvUp raises Lv without charging.
- GetCost is non-zero right after Init.
- GetValue uses the right column and respects includeMgr.
- CheckMax clamps an oversized saved level.